When a DICOMDIR is requested at a path where one already exists, the call is refused, but the existing FileSet folder has already been wiped first. The existing set loses its referenced files. A refused call should leave the existing file set exactly as it was.

Right now, whenever the FileSet folder holds any files or subfolders, the code logs that it can't create the structure. It then deletes the folder recursively and recreates it empty, without checking anything else. The refusal for an already existing DICOMDIR comes later in the method. So by the time the call throws, the file set that DICOMDIR points to is already gone. Moving the refusal ahead of this block would also work, but it reshuffles more of the method's flow. The narrower fix is to delete and recreate the folder only when dicomDirFile does not exist. An orphaned file set with no DICOMDIR beside it still gets cleared as before. One that still belongs to a DICOMDIR is left alone, and the later check refuses the call. The log line stays the same in both cases.

The test should build a DICOMDIR from one file and count the entries under FILESET. It should then call CreateDicomDIR again with the same dicomdir still present and assert that it throws Exception. Finally, it should check that the entry count under FILESET is unchanged.